The names of several text-layout enum members are confusing and inconsistent. The "no special format" paragraph value, for example, is named FIRSRIGHT, which does not say what it means. Code that reads the indent options can easily be misread. The members should get clear names, and the paragraph settings panel should behave exactly as it does today.

When the paragraph panel loads, it sets the indent input and sets the special-format dropdown to (int)specialFormat. It loads a Measurements value only when the format is neither SpecialFormat.None nor SpecialFormat.FIRSRIGHT. For those two formats the box keeps its reset state. FIRSRIGHT actually means "no special format", but nothing in its name says so, and the comment repeats the opaque name. I will use the clearer member name in the guard and rewrite the comment to say what that case means. The set of excluded formats stays the same. The dropdown uses the numeric cast, so the rename must not change any member's value or order. Saved data that holds these values probably also depends on that.

The same cleanup covers TextAdaption and RichTextTagType in other files, so every reference has to move together. HeightAutoFix and WrapAndTight both become AdaptionByWord. I still need to check whether they shared a value, so that the drag-create and EffectError paths keep their behaviour. A test should show that Measurements stays at its reset state for the two excluded formats. For every other format it should receive PixelToCentimeter(specialPadding).